The test class comments still read like working notes. The summary of the social tests opens with an "Issue 8:" tag that means nothing to a later reader. Section comments call the behaviour "jobs" where "features" is meant. The comments should describe the tests plainly, so anyone opening the file understands them without knowing the tracker history.

The SocialJobsTests summary begins with "Issue 8:" before listing what it covers: VK sign-in and bonus, profile, invites, requests, gifts, the "connect VK" prompt and achievements. A section comment above the failure-path tests, starting with FailedVkSignInGoesOnToTheLobbyUnpaid, reads "the rules and error paths these jobs rest on". The issue number is bookkeeping that goes stale. "Jobs" is ambiguous next to the word features.

I drop the issue prefix and keep the list of areas. In the section comment I change "jobs" to "features". The LobbyJobsTests summary says "the lobby's own jobs", so I change it the same way to keep the wording consistent. I keep the class names, even though they contain "Jobs". Renaming them would touch every reference and the test discovery names for no behavioural gain. Only comments change, so no test assertions or behaviour change and nothing new needs testing. The existing tests should still build and pass as before.